Thread storage for the 3D physics broadphase has no single setup path. Whoever creates one has to clear it and allocate the radix sort tables and temporary end-point buffer by hand. That is easy to get wrong and leaves Radix.SortEndPoints reading garbage. I want one call that leaves a thread storage ready to sort.

The Tls struct already has a Free that releases its query lists through a NativeAllocator. It also has RadixPref and RadixCount properties backed by stored addresses, and an EnsureTempEndPointsCapacity helper. Nothing pairs with Free to bring a fresh Tls into a known state. Radix.SortEndPoints needs a 256-int prefix table and a 1024-int count table before it runs. If either is missing or holds stale values, the sort breaks without any clear sign. So I'll add a static Init that takes a Tls pointer, an allocator and a temp end-point capacity. It zeroes the whole struct with Native.Utils.Clear, allocates both tables with AllocAndClear, and grows the end-point buffer through the existing ensure routine.

The entry lists and triangle mailboxes stay empty here because they grow when the scene resets. That means Init has to come before any reset, and Free has to handle those empty lists, which I still need to check. Zeroing first also means Init must not run on a Tls that already holds allocations, or it will leak them. The callers that set up thread storage need to switch to Init. A test should check that both tables are cleared and correctly sized, that the end-point capacity is at least the value requested, and that Free works right after Init.